The analytics code and the game controller that feeds it have misspelled identifiers: the gold total field, several parameters for accumulated gold, the bonus ingredients count, a days-since-first-use local, and a count-elapsed coroutine. These typos make the code harder to search and read, and they spread into callers. I want the identifiers spelled correctly with no change in behaviour. The Mixpanel event and property names that dashboards already read, and the keys already written to players' saved analytics data, must stay exactly as they are so existing reports and saves keep working.

The static Analytics class keeps a running gold total in a field called TotalGoldAccmulated. It is incremented in LogLevelResult, LogStorePurchaseCompletions, LogDailyRewardClaimed and LogPizzeryRewardClaimed whenever the incoming goldAccmulated parameter is positive. It is pushed to Mixpanel as a super property and profile value under "Total Gold Accmulated", and it is written to and read from JSON under "TotalGoldAccmulated". LogLevelResult also takes a bonusIngredinetsCount parameter and reports it as "BonusIngredinetsCount". The super-property setup computes a local daysSinceFirstuse. None of this is a bug in behaviour. It is all spelling, and the spelling has leaked into GameController, which has its own bonusIngredinetsCount field and an OnCountElapsedCouroutine method.

The main thing to get right is separating identifiers from string literals. Identifiers are free to rename because the compiler checks every use. String keys are not free. "Total Gold Accmulated" and "BonusIngredinetsCount" are what Mixpanel has been collecting, so correcting them would split each metric into two series. The "TotalGoldAccmulated" JSON key is what existing players already have saved. If I renamed it, the load path's null check would simply skip it, and every player's accumulated total would silently reset to zero. So I rename only the field, the locals and the parameters, and I leave every quoted key byte-for-byte as it is, misspelled or not. The same applies to the "//track accmulated for the charge" comment, which I leave alone.

I could also fix the keys and add a fallback read of the old JSON key plus a migration for Mixpanel. That is far more risk than a readability cleanup justifies, and it cannot be done for the analytics history at all. Keeping the keys fixed is the right call here.

Parameter renames are the one place where an identifier change can still break a caller. C# allows named arguments, so any call written as goldAccmulated: x or bonusIngredinetsCount: y would stop compiling. The GameController calls to LogLevelResult pass their arguments by position, and rewards and goldAccmulated are optional trailing parameters. Other callers of LogLevelResult, LogStorePurchaseCompletions, LogDailyRewardClaimed and LogPizzeryRewardClaimed, probably the dialogs and store code, still need a look to confirm none of them use the old names as named arguments. The compiler will flag any that do.

Alongside this, GameController gets its field renamed to bonusIngredientsCount and its coroutine to OnCountElapsedCoroutine, including the comment that names the coroutine. It also calls levelController.Refill instead of Refil, so that method has to be renamed in the level controller in the same change, and any other callers of Refil need updating too. I should also search the project for string-based lookups of these names, such as reflection, SendMessage or StartCoroutine with a string argument, since those would not be caught at compile time. I don't expect any for a private coroutine started by a direct call, but it is worth the grep.

A test should pin down that nothing observable changes. First, a save/load round-trip: seed a JSON object with "TotalGoldAccmulated" set to some value, load it, add gold through one of the logging methods, save again, and check that the same key holds the summed value. Second, the event and super-property names sent to Mixpanel for level results and reward claims should still be the old spellings. Beyond that, a clean build is the real check for the renames.